The click handlers behind the view's menu items, toolbar buttons and ribbon items have names that do not describe what they do. OnEntitySelectClick turns on bridge mode, OnCheckOperationClick toggles cut mode, and OnSheetLayoutClick works with the toolpath-preview / start-point mode. OnSheetOrderClick shows the cut order, and OnSheetColumnCutOrderClick sorts by rows even though a separate by-columns handler exists. Anyone tracing a button to its behaviour is misled. The handlers and their ribbon forwarders should be named after what they actually do. Every control must keep triggering exactly the same behaviour as today.

Today the designer code wires several controls to handlers whose names point somewhere else. The bridge finder menu check and toolbar button, and the bridge finder ribbon item through ForwardToOnEntitySelectClick, all reach OnEntitySelectClick. That method checks the sheet for EntityOperationType.AddBridges and calls ToggleBridgeMode. It has nothing to do with selecting entities. OnCheckOperationClick and OnCheckOperationMenuClick validate GenerateToollPaths and call ToggleCutMode. OnSheetOrderClick validates DrawCutOrder. OnSheetLayoutClick validates DrawToolpathPreview and is hooked to the start-points menu item, button and ribbon item. OnSheetColumnCutOrderClick validates SortRows, while OnCutOrderByColumnsClick already sits next to it, so "Column" in the first name is actively wrong.

The root cause is naming only. The behaviour is fine, but the identifiers describe sheets, entities and checks rather than the modes the user toggles. I will rename each handler after its effect: bridge mode, cut mode, cut-order display, start-point mode, and cut order by rows. The QCompositeEventHandler forwarders used by the ribbon get matching names so the pairing stays obvious. Small wrappers also get updated. These are OnCheckOperationMenuClick, OnSheetLayoutClickForward and OnSheetOrderMenuClick, which forward to renamed methods. The menu wrapper for cut mode and the start-point forward wrapper get renamed too. OnSheetOrderMenuClick keeps its name and just calls the new target.

I am deliberately not renaming the designer fields, although they are just as confusing. The field startPointsMenuItem carries the Name "bridgesToolStripMenuItem" and the Text "&Bridges...". aboutMenuItem shows "&Edit Bridges...", fitButton goes to cut mode, and cleanMenuItem reads "&To Mouse" but sorts rows. Renaming fields touches far more of the file and risks drifting from the designer's Name strings. Mixing that into this step would make it hard to confirm nothing moved. Whether those captions and Name strings fit their handlers deserves its own look later. This change only renames methods and must not rewire anything.

The wiring has several forms, and each one needs care. Some are lambdas like (sender, e) => this.OnStartPointModeClick(sender, e), some are new EventHandler delegates, and the ribbon uses QCompositeEventHandler forwarders. Every subscription must end up on the method with the same body it reached before. I will walk each control: startPointsMenuItem and startPointsButton, aboutMenuItem and fitButton, bridgeFinderMenuCheck and bridgeFinderButton, cutOrderMenuItem2 and cutOrderButton, cleanMenuItem, and the sortRibbonItem, bridgeFinderRibbonItem, startPointsRibbonItem, cutOrderRibbonItem2 and exportPdfRibbonItem ribbon items.

The handlers live across several partial class files, so the rename has to land in all of them at once or the build breaks. I also need to search for anything that refers to these names as strings, such as reflection or serialized designer metadata. Anything like that would still compile and then quietly fail to bind, so it needs a look before I call this done.

A compiling build catches most mistakes, but the real check is behavioural. Each control should still run the same validation and toggle. The bridge finder button and ribbon item should validate AddBridges and toggle bridge mode. fitButton, sortRibbonItem and aboutMenuItem should validate GenerateToollPaths and toggle cut mode. cutOrderButton, cutOrderMenuItem2 and cutOrderRibbonItem2 should go through the DrawCutOrder path. The start-point controls should go through DrawToolpathPreview. cleanMenuItem and exportPdfRibbonItem should go through SortRows. A test that raises each control's event and checks which operation type was validated would pin this down.